The Intermediate 2A tutorial thinking routine still compares against old identifiers: Data.PLAYER_TYPE.PLAYER_1 for the hero's player type, and RuleManager.CHARGE_SEQUENCE / RuleManager.BATTLE_SEQUENCE for phase states. The rest of the battle code now expresses player sides through Defines.PLAYER and phase states through the per-phase state enums, and other tutorial routines are being moved over as well. This routine needs to use those same conventions so that it builds and its scripted steps fire on the phase states the battle flow actually reports.

This routine decides at two points whether it is driving the learner's side. One is the fixed opening deal, which hands out hand, life, energy and battle cards from the front of the deck. The other is the dispatch to UpdateTutorialStep_Player. Both compare m_AIPlayer.HeroCard.PlayerType against Data.PLAYER_TYPE.PLAYER_1. The step checks match phase_state against (int)RuleManager.CHARGE_SEQUENCE.PREPARE_BEFORE in the charge phase and (int)RuleManager.BATTLE_SEQUENCE.OPEN_AFTER in the battle phase. The sibling tutorial routines are switching to Defines.PLAYER.PLAY and to enums such as PhaseMain.STATE, PhaseBattle.STATE and PhaseDefense.STATE. This file needs to follow, or it will disagree with what the battle flow hands it.

For the side test I'll use Defines.PLAYER.PLAY in both places. The other routines do the same for their learner side, whatever old name they used (MY, HERO, OFFENSE). For phase states I'll cast from the enum that belongs to each phase. The first-prepare-step dialog will check (int)PhaseCharge.STATE.ALL_ACTIVE. Both bullet steps (BULLET_1, BULLET_2) will check (int)PhaseBattle.STATE.SELECT_END. I'm choosing these per-phase enums over hard-coded integers, like the 5, 12 and 22 used in the mulligan routine. Named states will survive reordering of those enums, while literals would quietly stop matching.

The hardest part is making sure each replacement means the same moment as the value it replaces. PREPARE_BEFORE becoming ALL_ACTIVE, and OPEN_AFTER becoming SELECT_END, are my best matches. They probably still need checking against the PhaseCharge and PhaseBattle implementations. If a state is reported before the cards it depends on exist, the dialog or ClearCardControlAll will fire too early. If it is never reported, the tutorial stalls. The step increments before the dialog opens, so a state reported repeatedly still shows each dialog once. The deal still relies on the deck holding at least 9 cards for the player side and 10 for the other.

A test should run the scripted tutorial for both sides. It should confirm that the player's branch is taken only for the PLAY side, that the charge-phase dialog opens exactly once, and that each bullet step advances s_MainStep and clears card control when the battle phase reaches its selection-end state.